The module's callers no longer compile. They log audit events under names such as AddFile, Checkin, Checkout, View, FileOpened and Rename, but AuditEvent does not define those names. AuditEvent is also declared twice across the parts of MainModule. Code that needs to turn a string into ciphertext has nothing to call, because only Decrypt exists. Callers need a string Encrypt that mirrors Decrypt. Every event name they use should log under the right event number.

MainModule is a partial module, and AuditEvent is declared in two of its parts. The other copy numbers its members explicitly from Add = 0 through AuditTrail = 16. Two copies of the enum cannot coexist, so I am keeping the one in this file and deleting the other. I still need to confirm that this copy gives the same numbers 0 to 16 in the same order, because already-logged rows depend on them. Callers use many names the enum lacks. I could rename every call site, but adding alias members is less invasive: each alias is assigned an existing member, so it logs that event's number. Modified and PermanentOverWrite become Move, FileExport and the various open/view names become Viewed, and ModifyFolderName becomes Renamed. Every alias has an explicit value, so none of them takes a fresh number or shifts the existing members.

For Encrypt, Decrypt already has the parameter set: pass phrase, salt, hash algorithm, iterations, IV and key size. EncryptFile already works on bytes. The new function takes the UTF-8 bytes of the text, passes them to EncryptFile, and returns the result as Base64, which is presumably the input form Decrypt expects. A test should check that each alias equals its target's value. It should also check that Decrypt(Encrypt(s, …), …) returns s with identical parameters, including for an empty string and for non-ASCII text.